On the boss hunt's my-bosses list, pressing claim-all when none of the listed bosses has been cleared leaves the loading dialog open. With touch turned off while it loads, the player is stuck. Claim-all with nothing to claim should close its loading dialog again, and a test should guard this.

In Evnenia_FuMo_KillList, the claim-all handler calls sendBossIdToGetBonus before it shows the loading dialog and turns touch off with SetTouchStatus(false). The existing comment explains that a reply to the claim is what closes the dialog. When the queue is empty, sendBossIdToGetBonus closes the dialog at once, which happens before the dialog exists, so the dialog opened afterward is never closed. The simplest fix is to reorder: pick the NPC tip, call ShowLoading and disable touch first, then call sendBossIdToGetBonus last. The end of the claim chain then closes the dialog whether it ends at once or after server replies. I prefer this to adding an empty-queue special case in the handler, because it keeps one closing path. I should still check that touch is restored on that same path.

For the test, I add a helper that goes home offline, opens the boss hunt, presses mybossbtn and waits until the kill list shows the expected number of rows. Then I press getBtn with two uncleared rows, run some frames, and assert that V_Global_TLoading is gone and no exceptions were logged.